Players can't grow the long-run bonuses from inside the game. The bonuses for speed, second chance, magic chest and critical hit only grow when orbs are invested in code, and the upgrades screen has no way to do it. That screen needs a control for each bonus that invests 250 orbs per click. Each control should show the bonus's current reward, and that value must still be correct after a restart. A player without enough orbs should get the orb packs, and nothing should be invested.

Today the Job19 test skips the interface. It calls LongRunManager.AddToInvestedAmount directly with large sums on a 45000-orb balance, then checks that 41000 orbs were taken and that the bonuses return after a restart. That tests the manager but not the player's path, because the upgrades screen offers nothing to click. What's missing is a UI control that makes the same investment in fixed steps and shows the result.

I plan a small component, Button_InvestOrbs, with three fields: a LongRunBonusType, an Amount and a reward Text. When clicked it checks UserCollection.Instance.CurrentMoney against Amount. If the player can afford it, it invests through AddToInvestedAmount and refreshes the label from GetCurrentRewardFromType. If not, it calls OverlayMoneyWidget.Instance.ShakeMoneyWidget. The test expects a short-handed click to land on the BuyOrbs panel, so I still need to confirm that shaking the widget actually opens the orb packs, or add that step. The label also refreshes in Start, so it shows the stored value when the screen is first built after a reload. I'm reusing the manager because the investment logic already works and is already persisted. Only the entry point is new.

In the screen builder for the upgrades screen, I create one button per bonus ("InvestSpeed", "InvestSecondChance", "InvestMagicChest", "InvestCriticalHit"), each with a label named after the bonus plus "Reward". Each button invests 250. I cast the loop index to LongRunBonusType, which only works if the enum order is speed, second chance, magic chest, critical hit. I need to check that against the enum before relying on it. The builder probably also needs a generic Kit.Btn overload that adds the component and wires the click to it, if there isn't one yet.

The test has to change scale to match. Starting from 1300 orbs, five clicks (speed twice, then one each for the others) cost 1250 and leave 50. Speed at 500 invested gives 5, which the first line of the old comment still states as 1 % per 100 orbs. The "SpeedReward" label on m_Screens[6] should read "5" right after the clicks. Another speed click then has to switch the screen to BuyOrbs and leave both the money (50) and the invested speed amount (500) unchanged. That is the edge case that matters most, because an investment that goes through while the balance is short would be a silent loss.

After a restart, PlayerControl.MovementAnimationDuration should be 0.002f * 95, the reopened upgrades screen should again show "5", and the magic chest should hold 200 + 2 orbs. With only 250 in second chance and critical hit, each is now 2.5 % instead of 50 %. So the old random seed no longer guarantees a hit. I pick seeds whose roll comes out at 2: 35 for the detection and 49 for the kill. That keeps the assertions meaningful: the player stays hidden, and a bomb goes off on the kill.

The test needs to pin down four things: the per-click cost of 250, the refusal path when orbs run short, the displayed reward both before and after the reload, and that the restored bonuses still act on movement, the chest, detection and kills. Comparing the label text to "5" also fixes the float's ToString formatting, so I'll keep an eye on that if rewards stop being whole numbers.